The shared report bridge exposes members whose names no longer say what they are for. The value every report form passes as the caption of its error boxes is called as if it were the application's title. The text printed at the start of each report's header line carries a vague numbered name. Anyone reading the report forms has to look up the bridge to learn what these values mean. I want the names on the bridge to describe their role, and every report form to use them, with no change to what users see on screen or on paper.

Today ReportForm7 reads three members from ReportDataBridge. In the error handlers for grid loading, combo setup, clipboard copy, export, preview and printing, it shows the exception text in a MessageBox whose caption is ReportDataBridge.AppTitle. In the print-page routine it builds the line under the period text by joining ReportDataBridge.ReportTitle2, a resource string looked up with StringResources.GetString(587020369), and ReportDataBridge.DataSourceName. Neither name says what it is for. AppTitle is only ever used here as a dialog caption. ReportTitle2 reads like a second title, but it is really the leading part of the report's header line.

The cause is naming, not behaviour. I will rename the members on the bridge to MessageCaption and ReportHeader, and point every caller at the new names. The same applies to ShowShellOnFinish, which ReportForm4 sets to True on Load and False on FormClosed. What it records is whether the grid form is currently open, so it becomes IsGridVisible. The values, the order of concatenation, the fonts and the positions stay exactly as they are. Only the member being read changes.

I could keep the old members as obsolete aliases that forward to the new ones, so nothing breaks at once. The bridge is shared only by the report forms in this project, though, and the call sites are mechanical. A clean rename keeps one name per concept and avoids leaving two ways to reach the same value. Another option is to inline a literal caption in each form, but that would scatter a value that belongs in one place, so I am not doing that either.

Beyond ReportForm7, the same edits go into ReportForm5, MonthlyReportForm and ReportForm4. That covers their MessageBox captions, the ReportHeader line in their print routines, and the IsGridVisible flag in ReportForm4. The declaration on ReportDataBridge itself needs a look, to rename the fields or properties and to move over any comments and setters. Whatever code assigns AppTitle, ReportTitle2 and ShowShellOnFinish, and whatever reads ShowShellOnFinish, has to move too, or the build fails. I should search the whole solution, including any designer files and modules, for the old names rather than trust the forms I already know about.

A few spots need care. Some catch blocks pass the caption on a continuation line after a line break, as in ReportForm5's print-preview handlers, so a naive search on one line can miss them. The preview and print handlers in ReportForm7 both use the same Spanish "no se pudo mostrar la presentación preliminar" message. I leave that text alone even though the print handler's wording is off, because changing user-visible text is outside a rename. In MonthlyReportForm the header line is followed by the literal "Ano: " rather than a resource string, and that must stay as it is.

A test should pin down that nothing visible moves. First, the project compiles with no remaining references to the old names. Second, an error box raised in any report form still shows the same caption text as before. Third, the printed header line still reads the header value, then the separator, then the data source name, in that order. Fourth, opening and closing ReportForm4 still flips the flag to True and back to False, so any code that checks it behaves as before.